Restarting a background task soon after stopping it can break. If the old loop has not ended within Stop's short wait, Start resets the shutdown signal before that loop sees it. The old loop then keeps running alongside the new one. A restart must leave exactly one loop running.

Right now Stop sets _shutdownEvent, waits up to 100 ms on _backgroundTask, and then always nulls the task and clears _run. Start resets the shutdown event before it launches a new loop. If the old loop was busy past those 100 ms, it never observed the signal. The reset then erases the signal, so the orphaned loop keeps running and nothing references it anymore. My fix is for Stop to null _backgroundTask only when the wait actually succeeds, so an unfinished loop stays referenced. Start then waits on that leftover task before resetting the event. This lets the old loop consume the signal and exit. Start skips the wait when _backgroundTask.Id equals Task.CurrentId, because the loop restarting itself would otherwise deadlock waiting on its own task. I'm not blocking inside Stop, because that would change its bounded-wait behaviour.

Start's wait is unbounded, so a loop that never checks the event would hang the restart. Wait probably also rethrows a faulted task's exception as an AggregateException, and I should check whether that's acceptable. Tests should cover two cases. First, a slow loop that is stopped and then immediately restarted should end up with exactly one loop running. Second, a loop calling Start on itself must not deadlock.